The 高教 overview is incomplete. The shared overview SQL file gives 高教 only one entry, which fills the sheet from row 9. The columns from 583 on are never filled. That work also needs a cleanup step that drops a staData table afterwards.

The same file has to work for both readers. The data tool reads it directly. The 003 client reads it from its Run<year>\ReportControl folder and must receive every selected region in the SQL. Today only the data tool's reading is covered, so a file that breaks the client goes unnoticed.

The current test deserializes SuperDataSqlConfigFile.xml into a List<SqlInfo> through WindowsTools.XmlDeseerializer and checks the counts per SchoolAttrib. It expects 6 for 基教, 1 for 中职 and 1 for 高教. It checks that list[1] is the 基教小学 sheet and contains "{2}.dbo.", and it asserts that every dropSqlString is empty. That last assertion is exactly what a second 高教 entry with cleanup SQL would break. It also only exercises one of the two programs that consume this file.

I plan to give 高教 two entries. The first keeps an empty dropSqlString. The second carries "drop table {0}.dbo.staData", so its temporary table is removed once its columns are written. The test should pin the 高教 count at 2 and the exact pair of drop strings in order. I will drop the "{2}.dbo." check on list[1], so the test no longer ties the 基教 SQL to that placeholder. The 基教 and 中职 counts and the sheet name check stay as they are.

For the 003 side, EduClient2016.AssisstTools.GetSuperDataSqlInfoList takes a region list and a school attribute, and it resolves the file relative to the current directory. Rather than touch the real run folder, the test will build a temporary folder containing Run plus EduClientTools.OperateYear and then ReportControl. It copies the file there, switches Environment.CurrentDirectory, and restores it in a finally block so other tests are not affected.

The regions deserve care. Each AssisstRegionInfo has a RegionNodeList with node1, node2 and node3, and the client concatenates the nodes into one quoted value. One region with a city, 江苏省南京市, and one with an empty node2, 浙江省, check that blanks simply drop out. They also check that the values are comma-joined into "regionA + regionB in (...)" through {1}. The second 高教 item's DropSqlString should come back with {0} replaced by EduClientTools.EduDataDBName.

Elsewhere in the data tool, hard-coded eduData2016DB and eduData2015DB names are being switched to Tools.eduDataName. That is in the same spirit, though not something this test covers.